When the ini holds a QueryDelay outside 10..60000, loading fails with no error text. The "initialise and restart?" prompt then cannot say which key is wrong. The load should report the section, key and bad value, the same way other invalid keys are reported.

In Param's ini reading, QueryDelay is first read through bGetVal, which fills sError when it cannot parse the value. After that comes a separate range check, 10 to 60000. When the value is out of range, that check returns false and leaves sError untouched. So the caller gets a failure with no error text. The broken-ini prompt probably shows sError, so the user is asked to reset without being told that QueryDelay is the key at fault.

The fix is to fill sError with sIniError(csGeneral, csQueryDelay, iQueryDelay.ToString()) before returning false. That builds the message the same way as the other keys, so I don't need to word it by hand. The existing comment warns that this range check also runs on the default value. That behaviour stays as it is. For a test, I would write an ini with QueryDelay=5 and answer "No" to the prompt. I expect exit code 1, and the host log should contain the reset question and "Key: QueryDelay".